The ModelConverter v1 sources still carry a large pile of using directives for the older NextWay and Vortal namespaces, most of them unused. The service contracts the converters need now come from the AlneDex and Fenlalio assemblies. This file should build against the AlneDex tendering contracts, and its stale imports should go so that the dependencies are clear and easy to maintain.

This file opens with about twenty using directives. They pull in reference-data entities, categorization metamodel namespaces, reporting, community, search, sent-email and single-sign-on contracts under NextWay.* and Vortal.*. Only a few of them seem to be referenced by the converter body. The file clearly depends on the InterfaceModel v1 types, InterfaceModule and the Marketplace tendering contracts. I am adding a using for AlneDex.Services.Marketplace.Contracts.Tendering, which is where the tendering contracts now live. The sibling converter files are getting the same treatment, some with qualified names or aliases moved to AlneDex.

I am keeping the NextWay.Services.Marketplace.Contracts.Tendering import for now rather than cutting it over completely. Other files also keep some NextWay imports next to the AlneDex ones, so the move looks like it is happening in steps. The risk is ambiguity: if both tendering namespaces define a type with the same simple name and the body uses it, the compiler will reject the reference. I still need to check each type the file uses and qualify or alias it where that happens, the way the TenderingServiceClient aliases are handled in a sibling file. A clean build of the project is the real test. Any existing conversion tests should still pass unchanged.